Scoring breaks down on some tracklogs. A flight with a single fix, or one that the filter reduces to no fixes, fails outright when the task has a max-time-en-route limit or a jump-the-gun allowance. It should simply score as no distance and not in goal. The pre-launch filter also keeps the fixes near launch twice, so the filtered tracklog has duplicate times. With a conical end-of-speed-section, evaluation can fail when a fix lies inside the cylinder. Each of these should give a sensible result instead of an exception, because one bad log must not stop a whole scoring run.

Several code paths assume `_crossings` is an array. The max-time-en-route block indexes `_crossings[Max_time_en_route_from_tp_no - 1]` straight after `FindValidTpCrossings()`. `CountValidCrossings` loops to `_crossings.Length`. The section that finds the crossing point of the last turnpoint reads `this._crossings.Length`. When the tracklog is empty, probably because the filter dropped the only fix, `_crossings` seems to stay null, and each of these throws. Each use needs a null guard. In the first block the guard makes the condition false. In `CountValidCrossings` it yields 0. In the last-tp section `no_of_crossings` becomes 0. A null array then means no valid crossings, which is the honest answer for a flight with no points. I could instead make `FindValidTpCrossings` always allocate an array. But I'd have to check that nothing downstream treats an all-null array of turnpoint length differently from null, so guarding at the uses is the smaller change.

The filter has a separate fault. After `idx--` it copies up to 10 points starting at `idx` into `filtered_points`, the ones "always kept, whatever their speed". It then goes on to the "closer than 3 km from tp 1" loop with `idx` unchanged. So those same points are examined and added again, and the filtered log holds duplicated fixes. The fix is to move `idx` past the block with `Math.Min(idx + 10, _tracklog.Points.Length)`. The bound matters because the copy loop also stops at `Points.Length`, and the later `while` loops compare `idx < Points.Length`. I'll also reword the comment so it says the checks resume after those points.

`GetCESS_crossing` is the third problem. It interpolates where p0→p1 meets the ESS cone and sets `result.CrossingPoint = Alhazen.WptShortcut(p0, tp.Geopoint, p1, alt_bel_ess)`. It then writes `GpsAltitude` and `Time` on that point. `WptShortcut` returns null when a fix is inside the circle, as it already does for cylinders, and the next line then throws. I'll retry with the shortcut taken at p0 alone, then at p1 alone. If there is still no point, the method returns null, and the summary must now say it may return null. I still need to check each caller of `GetCESS_crossing`. Each must handle null, and the intent is that the caller then falls back to the ordinary cylinder check rather than recording a crossing with no position. I could fabricate a position instead, for example by projecting p1 onto the circle. That would invent data, though, and the cylinder path already handles this geometry.

There are edge cases to keep straight. With `Max_time_en_route_from_tp_no` at 0, the index would be -1. The guard adds only a null check, so I must confirm that this block is not reached then. The test helper passes 0 by default, so this matters. With exactly one fix and filtering off, the tracklog keeps that one point. Crossings may then exist but all be null. Distance must still come out as 0.

For the null fallback in the conical case, the retry order matters. p0 is tried before p1 so the earlier fix is preferred, while the time written on the point is `cross_utc_time` whichever fix gives the position. That value is computed from p1 backwards by `rel_time`, and nothing in this change alters it.

The tests should pin these down. A full triangle flight should have as many points in the filtered tracklog as distinct fix times, so no duplicates remain. The same IGC, scored under a formula with `use_cess="1"` and an `ess_incline_ratio`, should give an ESS time earlier than the cylinder time. A log cut to its first fix, with a four-hour time limit counted from tp 1 and a jump-the-gun allowance, should leave an empty tracklog with no goal and zero distance. With the filter off, it should keep a single point and still score zero distance.